The Polaris agent's sensor callbacks are hard to read and easy to break. Loop variables carry numbered names such as polarisSensor2, polarisSensor3 and polarisSensor5. One name, statusType, means the exception type in one place and the event parameter in another. Comments point at "line 191" and "line 220", which stop being true as soon as the file moves. Raw values 22, 1004 and 0x6021 appear with no meaning attached. I want the names, comments and values to say what they mean, with behaviour exactly as it is today, so the next person can change this code safely.

The callbacks in this file each look a sensor up in PolarisImports.SensorList by SensorId, copy some fields, and then report to AutomationAgent. The loop variables are polarisSensor2, polarisSensor3 and polarisSensor5, which say nothing about their role. The one in the SensorRemoved sweep is really every sensor still in the list. The one in the SensorDetected branch is the detected sensor whose serial number and ProductId get copied onto the local polarisSensor. I'll rename them listedSensor, detectedSensor and remainingSensor. The two event objects in the Monitoring branch become monitoringStateArgs and sensorDetectedArgs, which also makes the queue order easier to check by eye: state first, then SensorDetected with -1, then one Set.

The out-parameter locals are worse than vague. In the status callback, statusType receives the first out of GetLastErrorEvent, which is cast to ExceptionType. statusMessages receives the second, which is cast to ErrorCode. In the state callback, statusType instead receives the second out of GetLastStatusEvent and is passed as the event parameter, while statusType2 holds the exception type. The same name meaning two different things is how someone will eventually pass the wrong value. I'll use lastEvent and lastEventParam for the status pair, and lastExceptionType and lastErrorCode for the error pair, consistently in all three callbacks. The initial values stay as they are: 0 and 0 for the status pair, 0 for the error code, and -1 for the exception type. I'll also reword the comment that explains the -1/0 defaults.

The comments that cite "line 191" and "line 220" are already unreliable. I'll replace them with references to what they mean, namely the write-back after the switch and the SensorRemoved report below. A line-number-free description survives edits. It would also be possible to restructure the code so the comments aren't needed, but that would change control flow, and I want this to be a pure rename.

For the magic numbers, the state callback compares the last event against 22 and substitutes 1004 with exception type 2. The version-info code tests ProductID against 0x6021 for gesture capability. I'll express these through DetectorEvent.EXPOSED_IMAGE_NOT_PLAUSIBLE_EVENT, ErrorCodeEx.POLARIS_IMAGE_NOT_PLAUSIBLE and ProductId.PolarisSydavia9000, cast to int so the comparisons keep the same types. The risk is that a named member's value differs from the literal it replaces. I need to confirm those members exist with exactly 22, 1004 and 0x6021, adding them where they don't. The exception type 2 stays a literal here. The disconnect path in the status callback also still writes 1004 and 2 as literals. I'll leave that path alone in this pass rather than guess that it means the same thing, though it deserves a look.

The same kind of cleanup is happening in neighbouring files: subscriber removal, Struct2Dict, the motion dispatcher, and the accelerometer and gyro scale parsing. That should be coordinated so the naming style matches. Nothing public changes here, since every rename is local and no signature or enum value is touched, so callers need no edits.

Tests should pin behaviour that a careless rename could flip. In the state callback, a last status event of 22 with no recorded error must reach AutomationAgent.State with error code 1004 and exception type 2, and the event parameter must come through in its own slot. In the error callback, the event and event parameter must keep their order. Product 0x6021 with Is9DPresent true must yield GestureCap true, and any other product must yield false. The SensorRemoved sweep must still enqueue the Monitoring state before SensorDetected, and still emit AsyncStopReason only once per GDMList entry.